The parsing and validation code for this DASTA 4 header element is full of casts that do nothing: string results get cast to string again when attributes are read, and integer literals for schema line numbers are wrapped as int casts. They make the code noisy and harder to review and diff, and they hide the spots where a cast would actually mean something. I want the redundant casts gone so the code reads like ordinary hand-written C#. Parsing, validation results, reported XSD paths and line numbers must all stay exactly as they are.

Right now each optional and required string attribute (ver_nclp, ver_ds, uzivatel, cis_klic, e_vsid, e_vsname, e_vsverid) is read in the parse method like this: MoveToAttribute, then an xr.Try delegate that assigns ((string)(xr.ReadContentAsString())) to the field. The XSD path and a line number from 871 to 877 go with each one. In the validation method, every SchemaViolation sets XsdLineNr = ((int)(N)). That covers the Required checks for dat_gen at 869 and cas_gen at 870, and the MinLength and MaxLength checks for the string attributes. The UnexpectedNodeException during element parsing uses line 58 in the same way.

None of these casts changes anything. ReadContentAsString already returns string, so casting its result to string is an identity conversion. A bare integer literal is already int, so ((int)(58)) compiles to the same constant as 58. They add parentheses, make each line longer, and make readers wonder whether a conversion is hiding somewhere. That is the whole problem. This is a readability cleanup, not a bug fix.

I'll drop the cast and its extra parentheses in every place, and change nothing else. I considered a deeper restructuring: collapsing the long delegate bodies into single-line lambdas, or pulling the repeated XSD path string into a shared constant. That would mix a behavioural-neutral cleanup with layout and structural changes, and it would make the review harder. I'm also leaving the doubled parentheses around the conditions, such as if ((this.ver_nclp.Length < 1)) and (path + "[@ver_nclp]"), alone. They are a separate style question. Keeping this pass to "remove casts that do nothing" makes it easy to confirm that the compiled output is the same.

Some edge cases need care so I don't remove a cast that matters. Everything in this file is a string-to-string or int-literal-to-int identity, so all of them are safe. The related code elsewhere needs more thought. The (Date) and (Time) casts around Date.Parse and Time.Parse are probably redundant only if those methods return Date and Time; I'll check the signatures before dropping them. Dropping (object) from ValueObj and from ctx.TryGetNode(this, ...) still boxes value types implicitly. I should still check whether TryGetNode has overloads that a more specific argument type would now pick. The (string)null in the ternaries is fine to remove, because the other branch is a string and gives the expression its type. The Serialize calls pass fields that are already strings, so WriteAttribute overload resolution should not change, but that is worth a quick check too.

The same cleanup belongs in the sibling files for this element: the compact parse/ToNode variant, the Serialize method, and the two editor controls whose TextBox*Changed handlers use (string)null. Doing them together keeps the style consistent. Other generated classes in the project probably have the same pattern, and this change may reach them as well.

No new behaviour needs a test. What the existing tests should pin down is that nothing moved. Parsing a header with all attributes should fill the same field values. A missing dat_gen, cas_gen, ver_nclp or ver_ds should still report Required with XsdLineNr 869 to 872. A ver_ds longer than 8 characters, a uzivatel longer than 50, or an e_vsid longer than 80 should give MaxLength violations with the same limits and line numbers. An unexpected child node should still produce UnexpectedNodeException with line 58. A round-trip serialize test would cover the companion changes.